Saving calibration settings fails silently: when the calibration file cannot be written, the new value appears to be accepted, but it is never stored, and nothing tells the user or the caller. A write failure should surface as an exception. A calibration file that is empty or unreadable should still load as the defaults, and this should be covered by a test.

Today WriteCalibrationData wraps the folder creation and the YAML write in a try with an empty catch. YamlSerializer.WriteYaml also swallows every exception around File.CreateText. Because of this, setting a property like Sensor1Slope_kPa on CalibrationConfiguration looks as if it succeeded even when nothing reached disk. I'm taking out both empty catches so the exception reaches the caller. Moving the catch up one layer would only hide the failure there instead. Reading should stay forgiving, because an empty file still has to give the defaults. I'll check loadCalibration to make sure that path really falls back.

The test pins down both sides. First, an empty calibration file gives ApparatusVolume1_grH2O of 41.0. Second, a directory sitting at the file's path still reads Sensor1Slope_kPa as 118.0. Setting that property then throws UnauthorizedAccessException. The directory has to be deleted in a finally, so the SavedSettingsFiles restore still works even if an assertion fails. Other callers of WriteYaml may now see exceptions, so they probably need a look.